Grabbing the object again while its release snap is still animating causes a fight. The snap tween keeps writing to the animation frame and replaying the clip for up to half a second, so it drags the clip away from the finger. A new press should take over at once, and the leftover snap should stop moving the clip.

On release, the code in Test starts a DOTween.To that drives currentFrame to 0 or 1 over 0.5 s. Its OnUpdate calls anim.Play("ControlAction", -1, currentFrame) on every step. That tween is fire-and-forget. Nothing keeps a reference to it, so OnMouseDown cannot stop it. If the user presses again within half a second, the old tween keeps overwriting currentFrame and replaying the clip while the new drag tries to control the same value. The result is jitter, or a snap that wins after the finger is already moving.

The fix is to keep the tween in a field, snapTween, assign it in both branches, and Kill it at the start of OnMouseDown when it is not null. Calling Kill on a tween that has already finished should be harmless, but that is worth confirming against DOTween's behaviour. I would rather do this than kill all tweens on currentFrame, because this kill is scoped to the one snap. PropsGestureMapper has the same pattern and needs the same treatment. A test should press during an active snap and check that currentFrame no longer changes from the tween afterward.